When a customer opens an incident's or work order's classification details in self-service, the subcategory and the work order's cost center do not come through. Customers should see the incident's subcategory (or "N/A" when there is none) and the work order's cost center.

This view model already exposes a SubCategory property, which raises a change notification under that name, and SubcategoryID, which reads and writes the "SubcategoryID" field. The two record types name the field differently, though: incidents store it as "Subcategory", while work orders use "SubCategory". That means an incident's subcategory probably never shows up through SubCategory. Nothing here exposes "CostCenter" either, so the work order's cost center has nothing to bind to. Rather than make SubCategory handle both field names, I am adding read-only properties beside it. Subcategory reads the incident's "Subcategory" field and falls back to "N/A" when ReadResponse is null or the field is empty. CostCenter reads "CostCenter" and stays null when it is missing.

The classification views still need a look to confirm they bind to these names. A test should create a Pending incident with Subcategory "VPN" and a Closed work order with SubCategory "Doors" and CostCenter "CC-42", open each from the customer lists, and check that the Classification view shows those values.